The Alpaca client's private helper for fetching order history is named GetOrderHistoryAsync2. The numeric suffix says nothing about what it returns or how it differs from similar methods. It should get a descriptive name so readers of the partial class can tell at a glance what it fetches.

In this file, the public history method calls a private helper, GetOrderHistoryAsync2. The helper takes fromTimestampMs, toTimestampMs, maxRows and a cancellation token and returns IReadOnlyList<OrderSnapshot>. The "2" suffix probably exists only to avoid clashing with another name. It matches a wider pattern in the Alpaca client of numbered or overloaded generic names, such as ConnectAsync2, ConnectAsync3, CancelOrderAsync2 and several unrelated SendRequestAsync methods. Those are being renamed to describe what each one actually does. I'm renaming this one to GetOrderSnapshotHistoryAsync because it returns snapshots rather than raw orders or events.

This is purely a rename. The signature, body and behaviour stay as they are, and only the declaration and its single call site here change. Because the class is partial, I still need to check the other parts for any further callers or a clashing name before the build can confirm it. No new test is required. The existing order-history tests should pass unchanged.